Several call flows in the desktop client misbehave at the edges. When an outgoing call rings out and the cancel notice to the peer fails, the exception escapes the dispatcher callback, and nothing logs the failure. Accepting an incoming call while already in a call in another room leaves the old call joined without telling anyone. An accept that arrives after the ring timed out or was cancelled still tries to join a room. Someone declining an invite to a call already in progress tears down the live call. Calls should stay in a consistent state in each of these cases.

In the ring-timeout handler, the dispatcher-invoked async lambda stops the ringtone and awaits `CancelCallAsync(PeerUserId)` with no protection. If the hub call throws, `ResetCallState()` never runs, and the exception escapes the dispatcher lambda. I'll wrap only the cancel in a try/catch that logs a warning with the peer id. Reset and the status message still run afterwards, because the call should be reset whether or not the peer was told.

On accepting an incoming call, the code gets the callee token and goes straight to `AcceptCallAsync`. If `IsInCall` is true and `CurrentRoomName` is a different, non-empty room, the previous call is still joined. Before notifying the caller, I'll leave it the same way End call does: `LeaveCallAsync`, then `NotifyLeftLiveKitRoomAsync`, then `ResetCallState()`. Whether `ResetCallState` clears any incoming-call fields that are read later (`IncomingRoomName`, `_incomingCallerUserId`) still needs a look, since those are read right after. If they get cleared, I should capture them first.

In the accept handler, after the branch for someone joining an existing call, the first-acceptance path uses `_pendingRoomName`. A timeout or cancel has already cleared it, so a late accept should return early when it is empty rather than try to join a room that no longer exists. In the decline handler, reset only when `!IsInCall`: a decline from someone invited into a running call shouldn't end it. The status text still updates.

Tests should cover these cases. A throwing `CancelCallAsync` still resets the state. Accepting while in another room calls leave and notify before accept. A late accept with no pending room does nothing. A decline during an active call keeps `IsInCall`.